The friend screen has three list fetches: friends, my sent requests, and requests received from others. Each has its own copy of the same failure handling. Every copy reports the error, ignores a reply for a tab that is no longer shown, steps the page back when a later page fails, and clears the list when the first page fails so the empty-state label appears instead of stale rows. The three copies can drift apart. I want one shared failure behaviour for all three tabs, with no change to what the user sees.

Today each of the three list requests in FriendScene passes an inline failure lambda, and the three are nearly identical. Each calls SystemMessageManager's HandleError with the metadata. It then returns early if _currentListType no longer matches the tab that made the request. If _currentPage is above 1, it decrements _currentPage and keeps the rows already shown. Otherwise it clears _paramList and calls SetList so the matching empty-state label shows. The only difference between the copies is the FriendListType they compare against: Friend, MyRequest, or OtherRequest. The explanatory comments sit only in the Friend copy, so a reader of the other two gets no explanation. A fix to one copy could easily miss the others.

I will pull this into one private method that takes the list type and the metadata, and have each request pass a short lambda that names its own type. The alternative is a single handler that reads _currentListType itself. I reject it because that would drop the stale-reply guard: the tab that issued the request has to be captured at call time, not read when the reply arrives. Keeping the type as a parameter preserves that exact check. The order also stays the same: the error is reported even for a stale tab, and the early return comes after HandleError. The page rule keeps its strict comparison, 1 < _currentPage, so a first-page failure still clears the list. The explanatory comments move into a doc comment on the new method so all three tabs share the explanation.

Nothing outside this file needs to change for this. It probably still needs a look whether a Metadata type is visible here without an extra using. A test should fail each list type and check four things. A mismatched current tab changes nothing but still reports the error. A page-2 failure keeps the rows and steps back to page 1. A page-1 failure leaves _paramList empty and shows the empty state. Each tab passes its own type rather than another tab's.